After sign-in, the client's settings (whisper, profile push and the other push/photo options) stay at the new install's defaults until the user opens a settings page. The lobby's photos read the profile-push option (AvatarThumb) right away, so they show the wrong behaviour for an account whose stored settings differ. Sign-in should load the account's saved settings so they are correct from the start.

Today the sign-in user-information request asks only for the account and the monetary data, then hands off to the secondary data in RefreshEnumerator. The config is fetched only by ConfigRefresh, which the settings page calls. So GameConfiguration keeps whatever it was created with, and AvatarThumb reads PushProfile from stale defaults. The simplest fix is to add the get_config command to the same first batch in InqueryUserInformation. The result handler then needs a get_config case that converts the block to NetData.GameConfig and calls GameConfiguration.Instance.UpdateSetting with the whisp, note, invite, notice, night, energy and profile fields. That way the values land before the lobby draws anything. Putting it in RefreshEnumerator would also work, but that data comes later, and the first failure is already reported through pCallback here.

The handler requires GameConfiguration.Instance to exist. UISceneController creates it after sign-in, so in tests I have to create it the same way. The existing config test that calls ConfigRefresh now goes through this path too, so it must create the instance if it is missing. The new test should use a fresh instance name, so no earlier test leaks state into it. It should store non-default values with ApplyConfig, run InqueryUserInformation, and check that RecvWhisper reads "f" and PushProfile reads "n".